When a form is loaded and a ComboBox field holds a plain string value rather than a ListItem, the entire load fails and is reported as an error. String values should be accepted and selected in the combo box like other values, so loading succeeds.

In the ComboBox branch of the control-filling switch, the guard already lets through values that are either a ListItem or a string. Inside it, though, the code casts champs.valeur to ListItem unconditionally to check LabelString for null. A string is not a ListItem, so that cast throws an InvalidCastException. The exception then probably propagates to whatever handler reports the whole load as failed. So the outer condition promises string support that the inner code cannot deliver.

The smallest fix is to short-circuit the label check so it only runs for actual ListItem values. Strings then fall into the else branch and are assigned to SelectedItem unchanged. ListItems with a null LabelString still clear the selection, and other ListItems are assigned as before. I'm not converting the string to a ListItem, because SelectedItem with a string works when the items are strings. If the items are ListItems, it probably just leaves nothing selected, and that still needs checking. A test should load a ComboBox field with a string value and confirm that no error is raised and the selection matches.